Failures in the todo background work are swallowed silently. This covers session initialization, background cloud sync and the due-reminder check, so when todos fail to load, sync or fire reminders, nothing records why. These failures should be logged with the exception so problems can be diagnosed.

Three async methods in the todo UI code wrap their work in try/catch/finally, and each catch is an empty `catch (Exception)`. These are the session init path ending in `SyncReminderCheckTimerState`, `RunBackgroundTodoCloudSyncAsync`, and `CheckDueTodoRemindersAsync`. Any fault is discarded. The finally blocks, which probably reset busy or in-progress flags, still run, so the UI survives, but the cause is lost. Swallowing is right for fire-and-forget background loops, because rethrowing could crash the app or leave unobserved task exceptions. So I keep the catch and only add a log call.

`DiscussDiagnosticLogger.Error` takes a category, a message and the exception. I use the category "TodoUI" for all three, with a message naming the failing method, so entries are easy to filter. The catch still swallows the exception and the finally is untouched, so control flow is the same. A test would force each method to throw and assert one error entry with the matching message and exception, while the finally cleanup still happens.